The visitor service notifies open views about an induction or document-verification change even when the server rejected that change. One example is a verification request for a visitor who shared no document. Views then show a state that was never saved. Listeners should hear only about changes the server accepted, and failed requests should still surface their errors as they do now.

In VisitorService, VisitorInduction and VisitorDocumentVerification each post the DTO. They pass the response to _errorService.HandleAnyErrors and then always raise InductionUpdated or VerificationUpdated with the request's own values. The comments even say the event fires whatever the result was. A rejected request still tells subscribers that the visitor's induction or verification flipped. I want to leave error handling as it is, so the user still sees the problem, and return right after it whenever response.ErrorCodes has entries. Moving the raise earlier or checking inside the error service would not fit. The error service's job is to report, and the event payload comes from the request, so the only question is whether the server accepted it. I also need to update the stale comments.

The test in VisitorsTests should subscribe to both events and record each event's Revert flag. It then runs the existing sequence. I'm assuming the earlier induction call, made before the overview check, is rejected, because that overview check asserts IsInducted stays false. After that come an accepted induction, an accepted revert, and a verification for Ana, who shared no document and so should fail. The recorded list should be exactly false then true. That pins down both that rejected calls raise nothing and that accepted ones still do.